The print view model leaks event subscriptions. When the selected simulation changes, the old simulation view model keeps calling this print view model's property-changed handler. When the print info is torn down, the handler is unsubscribed from whatever the print service is at that moment, not from the instance it was attached to. The result is stale handlers and events from objects that are no longer current. Each subscription should be removed from the exact object it was made on.

Today, when the main layout raises a property change, the handler overwrites `selectedViewModel` with `mainLayoutViewModel.SelectedSimViewModel` and never detaches `SelectedViewModelPropertyChanged` from the instance it replaces. If the selection moves, the old view model still holds a reference to us and still fires into our handler. The same flaw appears on the print service side. Setup does `this.PrintService.PropertyChanged += ...`, and teardown does `this.PrintService.PropertyChanged -= ...`. `PrintService` is a property that is evaluated again at teardown, so it can return a different `ExportAndPrint` than the one we subscribed to. In that case the unsubscribe is a no-op and the real subscription leaks.

For the selection, I capture the previous view model before reassigning. I then unsubscribe from it only when it is non-null and not the same reference as the new one. The reference check matters because this handler runs on every layout property change, and a careless unsubscribe would drop a subscription that is still wanted. Re-subscribing to the new view model probably happens further down in the name-check branch; I need to look there and confirm it doesn't double-subscribe. For the print service, I keep the exact instance in a `subscribedPrintService` field and unsubscribe from that field, guarded for null, then clear it. This also makes a repeated teardown harmless.

A test should switch the selected simulation and check that raising PropertyChanged on the old view model no longer reaches us. It should also swap the print service between setup and teardown and assert that the original instance has no handler left.